Two problems show up with pictures while they move. A tone change started on a picture does not fade: while no move runs, the picture jumps straight to the target tone on the next frame. A rotating picture sits at one fixed angle instead of turning from frame to frame. Tone changes should fade over their full duration, and rotation should keep advancing while a move runs.

In update(), the idle branch (no move running) copies every target straight into the current values, tone included. The averaging block below it counts tone down on its own countdown, but the idle branch has already set tone to tone_target, so a tone change started without a move looks instant. I will guard that assignment so it only runs when tone_duration is zero or below. That way the idle snap still applies once the fade is done, and the separate averaging code can work while a change is in progress. The comments on the tone field and on update() need to say this too. I won't remove the snap altogether, because the idle branch still sets tone from tone_target when no tone change is running, and I keep that.

For rotation, the move branch sets angle to a constant worked out from rotate_speed alone, so the picture never turns. Instead I will add 360 * rotate_speed / 20 to the current angle every frame and wrap it with % 360. Idle still resets angle to 0, which I keep. A test should check that after one update the tone is not yet at the target, and that angle differs between two updates in a row during a move with rotation set.